When a service running several work threads is stopped, all of its threads leave the service's thread list at almost the same moment. The list is not guarded, so stopping can lose or corrupt entries, and asking for the thread IDs during that window can throw. Stopping a multi-threaded service should always end with an empty thread list, and listing thread IDs should never fail.

Today `m_threadList` is a plain `List<Thread>` that several threads touch with no synchronisation. `Start` adds each new thread. Each work thread calls `m_threadList.Remove(Thread.CurrentThread)` once its loop ends. `GetThreadIds` runs a `foreach` over the same list from whichever thread calls it. After `Stop`, every work thread of a service drops out of its sleep loop at about the same time, so the `Remove` calls overlap. A `List<T>` does not support concurrent writers, so an entry can survive or the internal array can be shifted badly. A caller inside `GetThreadIds` can also hit "collection was modified" while enumerating.

I'll lock on `m_threadList` itself around the add in `Start`, the self-removal, and the enumeration in `GetThreadIds`. The list is the only shared state involved, so it is a natural lock target. That keeps the change small, where a concurrent collection would mean changing the field's type and how it is used. In the exit path I capture the result of `Remove` inside the lock and write the "remove ThreadId" log line after leaving it, so no logging happens while the lock is held. The test should run many rounds of eight threads: start, wait until `GetThreadIds` reports 8, stop, then require the count to reach 0. Runs should stop increasing after `Stop`, checked once. Each round should also remove the service from `XServiceManager` so the rounds don't build up.